The macro test host has no working test for binding a device key to a macro. There is a leftover comment about resetting key binds with no test under it, and the host carries debugging leftovers: a dump of loaded assemblies to a file under /tmp, and a temporary folder that is never deleted. I want a test that covers what the macro customize screen does. It binds the keyboard's Esc to a macro played once, checks that the service stores the binding as it was set, and checks that the macro's key binds list it. The host should also clean up after itself.

Today the host starts with `Start(uri)`, and the keyboard's defaults are only written when a test asks for `KeyboardWithEscDefault`. That writes a `DefaultMappings` file holding Esc as a key and then dumps the app domain's assembly names to a file under /tmp. `KeyBindsFoundAndReset` writes a macro mapping for Esc straight through `MappingsClient`, builds a `KeyBindsViewModel` and resets the bind. No fact calls it, only the orphaned comment. `Run` also leaves the temporary root behind, because the delete is commented out with a DEBUG marker.

The test I want follows the path the macro screen (351) takes. It adds the macro through `MacroClient`, reads the keyboard's mappings through `MappingClient.GetByDeviceHandle`, and changes the entry with HID id 0x29. That entry gets `IsDefault` false, the `Macro` group, and a `MacroGroup` with the new guid and `MacroPlaybackOption.Once`. Then it stores the whole list with `Set`. Reading Esc back only works if the device's mappings already contain Esc. So the keyboard has to ship two things: the default mappings and the mappings a new profile starts with, both with Esc as a key. I'll make this part of start-up for every run, not something a test opts into. A generic `Ship<T>` serializes any `IFeature` to its default file path, so both files go through one routine. The public accessor then becomes a plain `Keyboard()`.

The part I expect to hurt is the mappings checker. Without the macro module being installed, the checker puts every key bound to a macro back to its default. The stored Esc would then come back as a key and the test would fail for reasons unrelated to the screen. Installation is seen through a key under HKLM. Mono keeps that registry in files under MONO_REGISTRY_PATH and reads the path once per app domain. So in `Start`, which now takes the root, I'll create the module's key folder with an empty values.xml under a Registry folder in the temporary root. I'll point MONO_REGISTRY_PATH there and touch `Registry.LocalMachine` once so the path is picked up. Then I'll restore the previous variable in a finally block, so the change does not reach anything else in the process. An alternative is to stub the checker in the container. That would bypass real behaviour the screen depends on, so I prefer making the environment look installed.

There is a second cross-domain issue. Mono shares assemblies between app domains, so the Web API's controller discovery can meet the UI's WPF types and fail. The device control host already registers `WindowsHostSide.LoadableControllerTypes` as the `IHttpControllerTypeResolver` for this reason, and I'll do the same here.

Once the registry folder lives under the root, deleting the root in `Run`'s finally block matters again. I'll restore that delete and drop the /tmp dump. The delete runs after `host.Stop()`, so the files should be released by then, though that is worth checking if the delete fails.

The assertion should pin down three things in one string: "Macro this macro Once, 1 key bind". That means the stored Esc is in the Macro group, its macro id is the guid just added and not some other one, and its playback option survived the round trip. The key binds view model for that guid should then find exactly one bind. A wrong guid, a reset by the checker, or a lost playback option each produce a different string, so a failure shows which step broke. The reset path is left for another test.